The SES pages that email about punishments look up the fixed sender mailbox row through `Funs.DB.EmailPop` and the `Model.EmailPop` type. The mail tables are now exposed under an `Email_` naming (`Email_Pop`, `Email_SendLog`, `Email_SendTemplate`), so these pages no longer line up with the data model. They need to read the sender settings from the renamed table so they build and keep sending mail as before.

In this page, three places fetch the sender mailbox with `Funs.DB.EmailPop.FirstOrDefault(x => x.EmailID == "7EC5E991-...")` and type the result as `Model.EmailPop`. They sit in the initial send when `EmailIsSend` is null or false, in the audit path when `rbIsPass` has a selection, and just before the loop over `punishmentItems`. The mailbox entity is now `Email_Pop` on the data context. That matches `Email_SendLog` and `Email_SendTemplate`, which other pages and the new template-sending code use. So the old names no longer line up, and this page probably no longer builds against the new context. The fix is a straight rename of the type and the table property at each call site. The fixed `EmailID` and the `if (popMail != null)` guards stay exactly as they are.

I am not adding a wrapper here. `BLL.Common.MailHelper.getEmailPop` exists, and the template code calls it, but routing through it would change the call sites in other ways too. The sibling pages in SES, ContractorQuality and Evaluation get the same rename, and the Evaluation page also moves from `SendEmail` to `Email_SendLog`. I still need to search for any leftover `EmailPop` or `SendEmail` references. Behaviour should not change. A check should confirm that the page compiles and that mail still goes out when the fixed row exists. It should also confirm that nothing is sent and nothing throws when the row is missing.